An algorithm's record cannot say how its spectra were extracted, for example whether product ion spectra were averaged across all collision energies or across fragmentor voltages. Compound finders need to record that on the algorithm info, and copies must keep it.

Today AlgorithmInfo carries the name, variation name, version, author, parameter sets and a SpectrumType. Nothing on it says whether the spectra it produced were extracted per scan segment or averaged across collision energies or fragmentor voltages. The MS/MS extraction helpers can average across energies, so that choice should travel with the algorithm history. A separate enum describes the choice, with None as its default. I add a constructor overload that chains to the existing five-argument constructor and then sets an ExtractDetails property that is read-only from outside the class. The existing constructors and callers stay untouched.

Clone currently rebuilds the object through the constructor with SpectrumType, so it would drop the new value. Clone must copy ExtractDetails onto the new object as well. The private setter allows that assignment inside the class. Tests should check that the overload keeps the five-argument fields and sets ExtractDetails, and that Clone keeps both SpectrumType and ExtractDetails. Whether serialization or export of the algorithm info should write the new value still needs a look.